On the store screen, tapping the free-coins offer-wall button does nothing: no reward screen opens and no coins are granted. Only the video button pays out. Tapping the offer wall should open the free-coins reward screen, grant its 300 coins, and let the user close it. The get-free-coins screen's text should also show the reward amount ("getfreecoins 300") so the user knows what they will receive.

Today the store test pins down the dead button: after tapping `btn_freecoins` it asserts that `GuiFreeCoins(Clone)` does not exist. Only `btn_freecoinsVideo` opens the reward screen, which grants 300 coins and refreshes `text_coins`. I want the offer-wall tap to open the same reward screen. After a frame, `GuiFreeCoins(Clone)` should exist and the coin stock from `MyStore.Instance.FindCoin()` should read 300. The handler probably needs to call the same reward-screen opening that the video path uses, not a separate grant path. That keeps the coin amount and the store refresh in one place.

This changes the store test's arithmetic. The offer wall grants 300 first, and the test closes that screen with `btn_close` before tapping the video button. The video reward then brings the stock and the `text_coins` label to 600. The final tap on `btn_freecoinsVideo`, made once ads are unavailable, must leave the stock at 600. That shows the unavailable video path still grants nothing. Separately, the `GuiGetFreeCoins` label should include the amount, so the screen test should expect "getfreecoins 300" where it expected plain "getfreecoins".